The dungeon dialog and the ready-to-battle dialog it leads to have no end-to-end tests. The gold, colossus and special guardian panels, team selection, and the hand-off into a battle can all break without any test failing. I want tests that drive these screens from the lobby the way a player would. They should check what each panel shows, that a chosen team and sub stage carry into the battle scene, that an empty team is refused, that soul stones can be received, and that a special guardian dungeon counts only until it expires.

Right now this test class only checks the auto-starter dialogs. It opens one by name and asserts which answer a given button produces, through OpenAndAnswer. Nothing reaches the dungeon dialog's panels, and nothing follows the flow from a panel's battle button through the ready-to-battle dialog into the battle scene. A regression in any of those steps would go unnoticed. I am adding tests for that flow in the same class, driven through GameSession the way the existing lobby-level tests are.

Every UI path here is long and starts with the same dialog root. I am keeping three constants for it: the dialog base, the dungeon dialog's inner Dialog node, and the ready dialog's. Each assertion can then name just the part of the panel it cares about. OpenDungeon(tab) goes to the lobby, opens DlgDungeon and clicks the tab button, so each test begins from one known state. Reaching a battle needs more than the scene switch. I wait up to 10 seconds for SceneManager.CurrScene to become BattleScene, then run the player for 5 more seconds so the battle scene's own patch and login finish. That way the state I read afterwards is settled. InBattleScene wraps both steps so the two battle tests do not repeat them.

The gold test checks the panel's text, "3 gold left" and the "x2" event badge. Those values probably come from the session's seeded data, and I note in a comment how they arise. It then opens the ready dialog and adds Monster_2, which should land in Slot_2 as "Aquafin". After the battle starts it checks what reaches the game state: the saved slot reads 1, 2, 3, 0, 0, the next sub stage is 5101, and the battle type is normal. The special guardian test works the same way. It checks that the list holds only the one open dungeon, so Cell_0 with its 1/3 count is present and Cell_1 is absent. It then starts that dungeon and asserts IsSpecialDungeon, the FriendDungeon battle type and FriendDungeonId 5021.

The empty-team case depends on what the saved team holds. DlgReadyToBattle starts from the last slot sent, so the team size is not fixed. Each touch on Slot_0 removes that slot's monster. I loop until the count reads "0/5", but cap the loop at SlotMonsterMaxCnt so a broken removal cannot spin forever. After the loop I still assert "0/5". Pressing battle must then show the message box asking for a monster, and the scene must stay the lobby.

The colossus panel has a part that depends on the calendar: the weekday dungeon appears only on weekdays. Rather than pinning a date, I compute whether today is Saturday or Sunday and assert that the node is missing exactly then. The soul stone check reads the 1/1 progress, presses receive, and expects a message band showing "Leafling" and the owned count updated to 10.

The expiry rule is plain logic, so I test it directly rather than through the UI. IsAvailableSpecialGuardianDungeon must reject null, reject a history that expired 60 seconds ago, and accept one expiring 60 seconds from now. I take the current time with GameTime.GetUnixTimeFromDateTime on UtcNow. The 60-second margin keeps the result stable even if the clock moves during the test.